Across the Match code and the surrounding client scripts, many types are written with a full namespace prefix (ArtSharedDll.BuffInfo, ArtSharedDll.QuestTargetType, Match.IGenerals and so on) even where the short name already resolves. This clutters signatures and makes the code harder to read. The short names should be used consistently, with no change in behaviour.

In this file the accessors GetBuffInfo, GetSkillInfo and GetGeneralsTemplate declare return types as ArtSharedDll.BuffInfo, ArtSharedDll.SkillInfo and ArtSharedDll.GeneralsTemplate, then simply forward to mGenerals. The fix is to drop the prefix and rely on a using directive. I still need to check that this file imports ArtSharedDll, because I can't assume it from these members alone. Where another file lacks the import, it needs one; LobbyStateHandler, for example, gains a using for Spark.Common alongside ArtSharedDll. Adding directives is cleaner than keeping qualified names scattered everywhere.

The real risk is ambiguity. If Spark.Common, or anything else imported, also defines a BuffInfo, SkillInfo, GeneralsTemplate or GameViewTag, the short name becomes a compile error or binds to the wrong type. Each file needs a look for this. There is no runtime behaviour to test, so a clean build of the whole project is the check that matters.